When a record set's cached metadata asks for translation and a plugin has edited the items, refreshing the feed does not reliably produce translated output that keeps the plugin's edits. The translation step reads its metadata from a hard-coded drive path rather than the configured medias folder, so outside that machine the request is never found. Plugin description edits also do not reach the items that translation rewrites from. Social pages are meant to become RSS.app-backed record sets, and that path needs to be pinned by a test as well.

Today the translation step builds the cache directory as D:\Medias\misc\cache\rss\<id> and reads metadata.json from there. In the test host, and on any deployment with a different medias root, that file does not exist, so a record set whose metadata carries a Translation block with EnableTranslation, a source and a target language is refreshed untranslated. Separately, the plugin execution step writes a new description only onto the XML Description element. The comment I want to add records that translation rewrites the XML from TransformResult.Items, so the plugin's description would probably be overwritten by the stale item value.

I'll inject ITVToolsConfiguration into TranslationStep and use MediasDir, the same root the rest of the cache code presumably uses, instead of adding a separate setting. In PluginExecutionStep I'll mirror newDescription into the matching TransformResult item, guarded by i < Items.Count so that an XML item with no counterpart in the list doesn't throw. Registration should resolve the new constructor argument through DI, but I still need to check that, along with any place that builds TranslationStep by hand.

For the tests, the plugin host also gets RssApp:Enabled set to true. The translation test creates a record set, writes a Translation block into its metadata.json, and creates the same page again. It asserts the id stays the same, titles become "[fr] First" and "[fr] Second", and descriptions become "[fr] Summary of First" and "[fr] Summary of Second", which shows the plugin's summary survived translation. It then deletes its cache folder because the medias folder is shared with the other hosts. A second test creates a record set from a social page and checks three things: recordset.json is not empty, metadata.json carries a non-empty RssApp.FeedId, and the stored SourceType is "RSSAPP".